The generated shop scene has no first-delivery tutorial. Talking to Grace does nothing to teach a new player how to carry crates out of the truck, place a shelf, and stock apples on it, and nothing then points them toward waiting for an ordered delivery. The scene should offer Grace's guided first delivery, in that order, so a new player learns the shop's basic loop before running it alone.

The shop scene builder calls BuildTruck for its side effects, and BuildTruck returns nothing. BuildTruck creates the TruckDelivery object, its delivery area and a manager, wires manager.deliveryArea and LevelExits, and marks the truck persistent. The tutorial chain has to talk to that manager. It needs the crates and shelves tutorials, the Guy intro cutscene, and the two tutorial orders set on it, and when restocking completes it calls truck.TutorialEnd(). So the builder needs a handle to the manager. I could look it up through TruckDeliveryManager.Instance, which the tests use. But inside the build step that instance may not be registered yet. Returning the manager from BuildTruck is explicit and keeps ordering obvious, so BuildTruck now returns TruckDeliveryManager.

The tutorials are built last, after the employee and the crate registry. By then the PlayerController, its PlayerInventoryHolder and the TutorialManager singleton are probably available. That still needs checking, because the tutorial builder reads those at build time. The test should walk the whole flow. Talking to Grace starts "crates". The truck arrives and Guy speaks, and the crate key and a Soda crate of 20 appear. Picking up both crates completes the step and shows the shelf key. Picking up the shelf completes that step. Putting apples on the shelf completes restocking, closes the truck door and shows Grace's talk key. A second talk finishes "talking".